The sliding-window enumeration over intervals in MathUtils breaks on ordinary inputs. It throws up front when no interval ends inside the first window. It throws near the end when no later start remains. Intervals that start inside the first window are reported as inserted a second time. Intervals are reported as removed while they still overlap the window. I want it to walk every input to completion without exceptions and to report each interval entering and leaving once, at the right time, so callers can trust the deltas.

Today the first `endIdx` comes from `Last` with a predicate over `byEnd`, so it throws when no item ends before `endPos`. I want -1 instead, meaning "nothing yet". The step loop reads `byStart.ElementAt(startIdx + 1)` with no bounds check, so it faults once the last start has been consumed. The loop also has no explicit exit when both the start and end cursors are exhausted. I'll stop when both `startIdx` and `endIdx` are at or past `N - 1`. When only starts are exhausted, I'll give `toAddedStart` positive infinity so the end step wins. That mirrors the existing `toAddedStart * 10` fallback for `toAddedEnd`. Both being infinite can't happen because of the early exit.

There is a duplication problem. `curr` is seeded with every item whose start is below the initial `endPos`, which equals `windowLength`, while `startIdx` begins at 0. When the start cursor later walks across those same items, it adds them to `inserted` and `curr` again. I'll skip any item whose start is below `windowLength` as the cursor advances over it. The alternative is to seed `startIdx` past the seeded items, but that would also shift the first `toAddedStart` step. The skip is the smaller change.

The removal test is also wrong. It drops items whose end is before the window's end, but such an item still overlaps the window. An item should leave only when its end is at or before `startPos`.

A test should cover a case where nothing ends within the first window, which must not throw, and a run that reaches the final start without faulting. It should check that each interval appears in `inserted` and in `removed` at most once. It should also check that an interval ending exactly at `startPos` is removed while one ending past it stays in `curr`.